The two-argument employee-info lookup builds its own query and projection, repeating the work of the fuller lookup on the same repository. Two copies of one query can drift apart. The short form should return exactly what the full lookup returns for the same employee, with the query kept in one place.

Today GetEmployeeInfo(employeeCode, language) filters Employees by EmployeeCode, projects into EmployeeInfo with EmployeeCode, English_Name from Name, Arabic_Name, SectionCode and LevelCode, and takes FirstOrDefault. The language argument is ignored. The three-argument overload holds the same lookup, so there are two queries that must stay in step. This matches the rest of the cleanup, which also folds repeated pickup-mail setup and paging code into one place each. I will make the short form call the three-argument overload and pass 0 as the third value, rather than keep both copies or add a separate helper.

The meaning of 0 in that overload is not clear from this method. I need to check that it acts as "no extra filter" and still fills the same five fields. A wrong value could narrow or empty the result. An unknown employee code must still give null. If the overload now uses language, the Arabic output may change, so I will check that as well. A test should compare the short form with the old projection for one known employee and confirm it returns null for a missing one.